The tests share one workbook, so every test class has to undo by hand what its commands change: protection, edit ranges, column width, active sheet and more. Each class resets a different subset, and anything forgotten leaks into later tests. Each test should start from a clean workbook without this per-class cleanup.

Today RowsColsSheetsTests implements IDisposable. Its Dispose turns off sheet and book protection, clears AllowEditRanges, sets StandardColWidth back to HclDocProxy.DefaultColWidth and sets ActiveSheet to 0 on Host.Book. The other classes do the same job their own way: WorkbookStateTests clears hidden sheets, macros and WindowFixed, RowColSheetDialogTests restores sheet names, CellFormatTests and PrintTests clear formats and page setups in constructors, and several tests wrap their body in try/finally. Every list covers only what its author thought of, so new workbook state is easy to miss, and the outcome then depends on test order.

I would rather reset the workbook in one shared place than extend every Dispose. That place is probably the host, and I still need to check that it really gives each test a clean book before I drop these cleanups. Once it does, this Dispose and the IDisposable interface can go. RunOn keeps its own restore of what setUp changes. A test should pin that a test which leaves protection or a changed column width behind does not affect the next test, whatever the order.